Several test classes each carry their own copy of the steps that start a fresh game run: reset the host, set the prefs file, set the phone's Google account user and boot. They also duplicate the loop that runs frames until a condition holds. These copies can drift apart, so the run setup should live in one place that all the tests share.

In LoginTests, Boot resets Host, sets Host.PrefsPath to the given prefs path (or null), sets the PLAY_GAMES_USER environment variable and calls Program.Boot. ShopTests has a Launch that repeats those steps with the prefs path fixed at null. SocialTests does the same inside its own Launch and keeps a RunUntil that steps Host.Frame by Host.FrameTime until the condition is true or the seconds run out. ShopTests' Until uses the same loop but asserts on the result instead of returning it. I am moving both pieces into one static GameRun class. Launch takes an optional prefs path that defaults to null, so Shop and Social keep their memory-only behaviour. RunUntil returns a bool, which lets each caller decide whether to assert.

LoginTests keeps its Boot name as a one-line forward to GameRun.Launch. That avoids touching its many call sites and keeps the prefs argument it relies on. ShopTests' Until becomes an assert around RunUntil, with the same message. SocialTests still needs its own Launch because of the extra wait after boot, so it calls GameRun.Launch explicitly, since its own name would otherwise hide the shared one. The existing tests passing unchanged should be enough to show that behaviour is preserved.